When the favorites menu uses the flat (ungrouped) layout, a hidden group still shows its heading row, even though its items are left out. The result is an empty title with nothing under it. A hidden group should not appear at all in the flat layout, neither heading nor items.

In the flat branch, taken when `this.App.产品_.菜单分组` is false, the loop over `this.Items` builds a text-only `RalvoDor.ItemBase` for each group from `GetDisplayName()`, with the icon directory and the group's `图标`. It always adds that heading to `treePage123.Items`. Only afterwards does it check `GroupInfo.是否隐藏` to decide whether to add the group's built items. That is why hidden groups leave orphan headings behind, and the comment says so outright.

The smallest fix is to move the heading add inside the existing not-hidden check, so heading and items are added together or not at all. I also drop the comment, since it describes the old behaviour. `BuildItemPage` still runs for every group. I leave that call order alone, because building the page may have side effects I have not checked. The grouped layout is probably handled elsewhere and should be looked at separately. A test should pin down three things with one hidden and one visible group in the flat layout: the hidden group's heading is absent, its items are absent, and the visible group still shows its heading followed by its items.